The runner enemy AI throws null reference errors when no player is present, for example after the player object is destroyed or before one spawns. This happens both at startup and while it patrols. Its run animation also flickers on and off every frame while it chases. The enemy should keep working without a target and show a steady run animation while moving toward one.

At setup, when `followTarget` is unassigned, the code calls `FindClosest()` and takes `.transform` of the result right away. The comment already says the Player object can be destroyed, so `FindClosest()` can probably return null, and the dereference then throws. Because it throws before `Patrol()` starts, patrolling never begins either. I'll keep the result in a local, assign `followTarget` only when it is non-null, and still start the patrol coroutine either way. The patrol loop has the same weakness: its detect-range break reads `player.transform.position` with no check. Guarding it with `player &&` uses Unity's overloaded null test, which also catches destroyed objects. With no player the loop simply keeps patrolling, which is the right fallback.

The flicker comes from setting "Run" to the negation of its current value inside the movement path, so it alternates every call. I'll set it to true instead. Whatever code clears "Run" when the enemy stops still needs a look. A test should cover startup with no target object, patrolling after the player is destroyed, and "Run" staying true throughout a chase.